The building segmentation component puts every slab sample point and every column point in its own branch. Because of that, a corner shared by two adjacent segments comes out twice, and downstream results such as corner blocks are doubled. Shared points should be reported once, so that counts match the geometry.

Right now each filtered slab point and each line end point is appended under GH_Path(i), so every point gets its own branch. The comment says de-duplication later only compares points that share a branch, so with one point per branch nothing is ever merged. Each contour corner is both the end of one segment and the start of the next, so it shows up twice among the column points. The corner block then builds two blocks at the same inner corner. I'll append all slab points and all column points under GH_Path(0). The later de-duplication then sees them together and collapses repeated corners. I'm not adding a separate distinct step here because the de-dup already exists; it just never had anything to compare.

Tests should check a single path for both slab and column. The slab data count should stay at 104, since slab samples already skip each segment's start. The column count should drop from 48 to 24: six corners per contour, four contours. The corner-block test should then expect one corner and one block per floor. Consumers that relied on one branch per point still need a look.